When the camera switcher reaches its second state (sayac == 1), the selected car's camera should turn to this object's heading plus 90 degrees. Today it does not make a real 90-degree turn, so the view ends up pointing the wrong way.

In the sayac == 1 branch, I read transform.rotation.y, which is the y component of a quaternion and not an angle. I add 90 to it and write the result back into the y field of kameralar[araba]'s rotation quaternion. That produces a non-normalized quaternion whose meaning has nothing to do with degrees. The resulting orientation is effectively arbitrary rather than a clean yaw offset. The existing comment even admits this.

The fix is to work in Euler angles throughout. I read transform.eulerAngles.y, add 90, copy the camera's current eulerAngles, replace only y, and assign it back. That keeps the camera's existing pitch and roll. I could build the rotation with a Quaternion.Euler call instead, but staying with the same copy-modify-assign shape keeps the edit small. I keep the odd g and n temporaries as they are.

Euler y values above 360 are handled by Unity when they are assigned. A test should check that after this step the camera's yaw equals this object's yaw plus 90, modulo 360, and that its x and z angles are unchanged.